In OnQuestCompleted, the local variable that records where the matching quest view sits in questViews is named as if it held a quest id, when it actually holds a list position. Rename it to say what it holds so readers don't confuse it with the quest id being compared. Behaviour must not change.

OnQuestCompleted walks questViews, and on the first entry whose questId equals the incoming id it destroys that view's gameObject, stores the loop counter, and breaks. Afterwards, if the stored value is not below zero, it calls RemoveAt with it. The variable is called toRemoveId, but it holds the loop index i, not an id. Since the method also takes an id parameter and compares questId against it, the name invites someone to pass the quest id into RemoveAt, or to read the check as being about ids.

I'll rename it to toRemoveIndex. The -1 sentinel, the check against zero and the single removal all stay as they are, so behaviour doesn't change. The variable is local to the method, so nothing else needs editing. Existing tests are enough. At most, one test could confirm that completing a quest removes only the first matching view and that an unknown id leaves the list untouched.